In UISwapMenuOnClick, the code that spawns the replacement menu uses the local names gameObject and component. These names say nothing about what they hold, and gameObject reads like the inherited property. They should read clearly, with no change in behaviour.

When PrefabToSwap is set, the method instantiates _prefabToSwap at the button's position plus PositionOffset. If that works and ObjectToDestroy is set, it fetches a UIPauseScreen from the new object and calls EnableOnEffect(false), so the new screen skips its opening effect when the old menu is being removed. The local named gameObject shadows the MonoBehaviour's own gameObject property. A reader can easily take it for the button's object, and later edits in this method could touch the wrong one. The name component tells nothing about the type. I am renaming them to newMenu and pauseScreen.

This is a rename only. The null checks, the condition on ObjectToDestroy, the instantiate arguments and the comment all stay as they are. Both locals are used only inside this block, so nothing outside it should need to change. Behaviour does not change, so no new test is needed. The existing swap-menu flow should still turn off the new pause screen's opening effect only when ObjectToDestroy is set.